Three bugs in the data field definition model need fixing together. Copying a definition leaves the copy sharing its Category and Units objects with the source, so changing the copy's category or units also changes the original. Critical-validation lookup throws a null reference when the property name does not match a public property of the runtime type. Search stops at the first searchable child property that is null or not a searchable type, so later properties are never checked and matches are lost. Copies should be independent, validation lookup should tolerate unknown names, and search should check every property.

In setDataFieldDefCopyProperties, Category and Units are assigned straight from source to copy, so both models hold the same objects, and the comment there says as much for Category. Any edit to the copy's category or units selection flows back into the source. The copy probably already gets its own Category and Units instances when it is constructed, and the comment I'm writing assumes that. So rather than cloning or replacing those objects, I carry over only the state that matters, SelectedRefModel and UserEnteredValue, into the copy's existing instances. If those two are not the only state the wrapper holds, more needs copying, so I should check that class. The format selections stay shared on purpose, since they are reference items, and I'll say so in the comment. A test should copy a definition, change the copy's Category selection and Units user-entered value, and assert the source is unchanged.

In the critical-validation check, GetType().GetProperty(propertyName) returns null for a name that is not a public property, and the next call to GetCustomAttributes throws. I'd rather treat a missing property as having no critical attributes than throw. An empty sequence sends the code down the existing branch for "no critical validation attributes", which is the natural meaning. A test should pass an unknown property name and expect no exception.

In the search loop over searchableProperties, a null compPropVal or a value that isSearchableType rejects causes a return. That leaves the whole method and skips every property after it, so results depend on property order. Changing both returns to continue fixes it. I also need to confirm that every property in searchableProperties carries IncludeInSearchAttribute, because attrb is dereferenced without a null check. A test should make an earlier property null and check that a match in a later one is still reported.